In the workspace termination code, the result of the terminate call is held in a variable named `describe`, and in places the request is named `reboot`. Neither name matches what the value is. A reader following the error path or the final status return can easily mistake it for a describe call's result. The names should say plainly that these are terminate requests and responses, and behaviour should not change.

In `AmazonWorkspaceService`, the termination method sends `TerminateWorkspacesAsync` and stores the result in `describe`. The method then checks `describe.FailedRequests`, logs and returns the first error message when there is one, and at the end returns `describe.HttpStatusCode.ToString()`. A comment there already warns that the returned status reflects the AWS terminate call, not the cleanup steps. The name `describe` works against that comment. A related service has the same problem, with the request named `reboot` and the response named `describe`. I'll rename the response to `terminateResponse` in this method and in the matching primary path elsewhere. Where `reboot` is the request, it becomes `terminateRequest`. The standby path's `standbyResponse` is already clear, so only its request name changes.

This is a rename only. I won't restructure the null checks: here `FailedRequests != null && Count > 0` and elsewhere `?.Count > 0`. Unifying them would be a separate change, and it could blur the review. Every use of the old local has to be renamed, including the return far below the error block, or the code won't compile. Because these are locals, nothing outside the method depends on the names. Tests should confirm that the failure message and the returned status string come out exactly as before.